When a salary structure has a head computed at the payroll run from a formula that uses the employee PF, that head can come out wrong. This happens when some other structure holds a formula naming the employer PF. The lookup for PF/ESIC-dependent formulas searches every formula in the system instead of only those belonging to the employee's own structure, so the wrong formula wins. The search should be limited to heads of that structure that are worked out at the payroll run, so that such heads wait for their own PF or ESIC figures and prorate correctly.

The method finds a FormulaId by trying, in order, expressions containing Component{EmployerPF}, then Component{EmployeePF}, then Component{EmployerESIC}, then Component{ESI}. It stops at the first non-zero result. None of these queries mention SalaryStructureId, so they match any formula in PRoll_Formula. If another structure has an EmployerPF formula, the first query returns that id, and the EmployeePF formula actually used by this structure is never picked. The caller then probably treats the wrong formula as the one to hold back until PF is known. The PF Refund head is then worked out too early or from the wrong base.

I'll add one shared filter to all four queries. It requires the FormulaId to be among the PRoll_SalaryStructureHeads of this SalaryStructureId with IsCalOnPayrollProcess=1. That keeps the priority order unchanged while making each step structure-specific. I'm filtering in SQL rather than checking the result afterwards because a post-check would still miss a valid lower-priority match. If none of this structure's payroll-run heads uses these components, the result stays 0, as before. A test should put an EmployerPF formula outside the employee's structure and an EmployeePF-based head inside it. With PF 1800 and 20 of 30 paid days, it should confirm the head comes to 1200.